The data-layer method that saves an area's or domain's object links is named `ProcessSavingSolmeTra`, which tells readers nothing about what it does. The same goes for `GetObjectsWithSolmeTraAsync`. I want these named after what they do, saving and fetching data links, so the link-handling code is easier to find and read.

The area commands interface declares `ProcessSavingSolmeTra(int areaId, IEnumerable<ObjectWithLinkForDomainAreaExtended>, DbTransaction)`. The domain commands interface, both SQL/base implementations, the area and domain link repositories and their interfaces all mirror that name. The domain select command and repository expose `GetObjectsWithSolmeTraAsync`. "SolmeTra" is unclear and hides the purpose: these methods insert and delete link rows for an area or domain. I am renaming them throughout the data layer to `ProcessSavingDataLinks` and `GetObjectsWithDataLinksAsync`. I keep the signatures, the transaction default and the behaviour unchanged, including the lazy, re-enumerated filters the comments warn about.

Interface and implementation must change together so everything compiles. Callers in the app layer, such as the domain service and the area form, need updating too. For now I am leaving the app-level `ProcessSavingSolmeTra` methods on the service and form base class alone and limiting this to the data-layer members. No test needs new behaviour pinned down. A build passing, plus existing link-saving tests still passing, confirms nothing was missed.